The tests clear saved application settings before each run by repeating the same try/catch around DeleteSetting in several places, and one test class keeps its own private copy. I want a single shared way to clear an application's settings, so every test starts from a clean state in the same way and duplication stops.

Right now TestElenco wraps DeleteSetting in an empty Try/Catch twice, once for "SYTETOR" in Prova and once for "VisualizzaStampaFE" in AggiornamentoUnaVoltaAlGiornoELogDiAccesso. TestServizi does the same inline for "SYTETOR", and TestRegistrazione has a private Pulisci with no parameters that hard-codes "SYTETOR". The Catch is there because DeleteSetting throws when no settings exist for that application, and on a clean machine that is expected rather than an error. I'm moving that swallow-the-exception logic into the shared Aiuto module, which already holds test helpers like Controllo. It will be a public Pulisci that takes the application name. That covers both names, where a copy that only clears "SYTETOR" would not.

After that, TestRegistrazione's private Pulisci goes away and its callers pass "SYTETOR" explicitly. The inline blocks in TestElenco and TestServizi turn into calls to the shared helper. Behaviour should stay identical: the key is deleted if it exists and nothing happens otherwise. The existing tests already pin this down, since they rely on starting without saved settings. No new test is needed beyond confirming they still pass, both on a fresh state and after a previous run left settings behind. It's still worth searching the test project for any other inline DeleteSetting wrappers I might have missed.